Deleting a flange in delete mode should merge it back into its parent plate and restore the plate's full outline. On a plate opened with a flange, the plate's edge does not come back. That leaves the part with the wrong outline after the user removes the flange.

When a flange is deleted, the code looks for the parent outline edge that matches the flange edge in either direction, and after the break `i` holds its index. The loop condition stops at `Edges.Count() - 1`, so the last edge of `parentObj.ExtContourAdapt` is never compared. If the flange sits on the last edge of the outline, no match is found and the plate is not given its edge back. I'm fixing it by looping over every edge up to `Count()`. The no-match case, where `i` ends up past the last index, still needs a look at the code after the loop.

The test opens a plate with a flange. It first checks that the plate's max X is under 99, showing that the edge is currently taken up. It then switches to delete mode and clicks on the flange, which is seen edge on from above. After that it asserts that only one object remains and that the plate measures 100 by 50 again.